The progress packing code that writes and reads the zip container calls its helpers through one-letter names: `json.A` for both serializing and deserializing, `C`, `b` and `D` for entry and preference lookups, `EncryptHelper.A`, and `options.a` on the JSON options. Nobody can tell from reading it what each call does, so review and debugging are slow. The JSON and option helpers are getting descriptive names across the project, and this packer has to use them. The packing and unpacking behaviour must stay exactly the same, including existing save files and their signatures.

Right now the packer builds a container with a meta entry, a signature entry and a preference entry, and compresses it at `Compression` unless compression is turned off. When it unpacks, it finds the meta entry, works out the preference and data file names from the meta file name plus the configured suffixes, and then looks up each of those entries by `FileName`. Every helper it relies on has an opaque name. `json.A(meta)` writes JSON and `json.A<ProgressMeta>(metaJson, null)` reads it, so one name does two opposite jobs. The entry lookups use `C` in two places and `b` in a third. `ComputeSignature` takes `config.EncryptionPairs.D()`. The static constructor calls `options.a(true)` on a `JsonOptions`.

The need is that the JSON handler and options are being renamed throughout the project. Elsewhere `jsonHandler.A(items)` becomes `Serialize`, the persistent-path cache switches to `Serialize`/`Deserialize`, and `RemoteModule` sets `IgnoreCase` and `IncludeDefaultValues` in place of `a` and `b`. This file has to follow, or it will call names that no longer exist. I could keep thin aliases with the old names, but that keeps the unreadable call sites, so I would rather rename each call to say what it does. The lookups become `FirstOrDefault`, with a predicate on `FileName` or on the preference item's `Z`, and with no predicate for the encryption pair. The encryption call becomes `EncryptHelper.Encrypt`. I leave `HashHelper.a(metaJson)` alone: `HashHelper` still exposes `a` for strings and `A` for streams, and renaming it is not part of this work.

The part I need to read closely is `zip.Entries.b(...)` for the data entry, which is a different name from the `C` used for the signature and preference lookups. I am probably right that it is also a first-match-or-null lookup, but I need to check what `b` actually does before I replace it with `FirstOrDefault`. If `b` threw when nothing matched, or required a single match, then a missing data entry would now give null instead, and the code after it would have to handle that. The same goes for `D()`: the `encryptionPair != null` check suggests it already returns null when the sequence is empty, which matches `FirstOrDefault`. I also need to confirm that `System.Linq` is in scope in this file.

Some things must stay exactly as they are. The meta JSON is signed as written, so `Serialize` has to produce the same text that `A` produced. If it did not, signatures on existing saves would no longer match the meta. The deserializer must keep the case-insensitive setting the old `options.a(true)` gave, so renaming it to `IgnoreCase(true)` must not change what it does. When the public or private preference item is missing, the owner is still not assigned, because the `!= null` guards stay in place.

A test should pack a sample meta, preference list and data stream, then unpack the result, and check that the meta fields, `PublicOwner` and `PrivateOwner` come back the same. It should also compare the signature entry against one computed the old way. Further tests should cover a container with no preference entry, one with an empty `EncryptionPairs`, and meta JSON whose property names differ only in case.